Several sync test classes each carry their own copy of the same helpers: one that rewrites the type-200 sync setting, one that starts the host and runs setup handler 10, one that looks up an MW id in the registry history, and one that reads a store entity's rows. The copies have already drifted in name, signature and strictness. Each test class should use one shared version instead.

In this class, Started(change) reads ConnectionInfo for SyncTypeRef 200 and deserializes it into MWWSyncConnectionInfo. It applies the change, writes the XML back, builds the host, and runs handler 10 without checking the result. It also has a private MwId that takes a string and returns a plain int. Other test classes have near-identical copies: a Settings in the download tests, a Configure in the notes tests, and a Started that asserts handler 10 returns OK. One Settings even builds a fresh MWWSyncConnectionInfo and updates every SyncSettings row. I am moving Started(), Settings, StoreRows and MwId into SyncHostTestBase as protected members, each written once.

Here, Started(change) becomes Settings(change) followed by Started(). Two behaviour changes come with it. Setup now fails the test if handler 10 does not report SyncHandlerStatus.OK. MwId now returns int? and takes an object, so any call site in this class that relies on an int needs checking. The private MwId and the SerializeUtils import go away. Row stays as it is. The other classes drop their copies, and Configure callers switch to Settings. The existing tests should still pass, now with setup checked.